The COM interop declarations for the xnErrors error-event types give their TypeLibType, InterfaceType and ClassInterface attributes as raw short numbers such as 16, 4240, 4304, 2 and 0. A reader cannot tell from these what each type is marked as (hidden, dual, dispatchable, creatable, IDispatch-based) without looking up bit values. The declarations should state these settings by their named meaning so they are readable and reviewable. The metadata each type carries must stay exactly the same, so COM event binding is not affected.

The sink helper, the source interface __xnErrors, the coclass xnErrorsClass, the dual interface _xnErrors and xnErrors___v0 all carry their type-library and interface settings as casts of bare integers. Each of these attributes has a constructor that takes a short, so the code compiles and behaves correctly, but the numbers hide their meaning. I want to replace each number with the matching TypeLibTypeFlags, ComInterfaceType or ClassInterfaceType member so the intent is visible.

The main risk is getting the bit decomposition wrong, so I check each value. 16 is FHidden alone. 2 is FCanCreate for the coclass. 4240 is 4096 + 128 + 16, which is FDispatchable, FNonExtensible and FHidden. 4304 adds 64 to that, so _xnErrors also gets FDual. InterfaceType 2 is InterfaceIsIDispatch, and ClassInterface 0 is ClassInterfaceType.None, which the sink helper already uses by name. Passing a TypeLibTypeFlags value picks the enum-taking constructor, but the value stored in the attribute's Value property is the same bit pattern. This means the emitted metadata should not change. The GUIDs, ComImport, ComSourceInterfaces string and DispIds stay as they are.

There are probably other interop types elsewhere in the project that use the same numeric style. Those still need a look so the convention is consistent, but they do not have to change for this to be correct. A test should pin down behaviour through reflection. For each affected type, it should read TypeLibTypeAttribute.Value, InterfaceTypeAttribute.Value and ClassInterfaceAttribute.Value and assert the old numeric results: 16, 4240, 2, 4304 and 16 for the TypeLibType values, 2 for the interface type and 0 for the class interface. That way any slip in combining the flags fails immediately instead of surfacing later as a COM binding problem.